Dataset managers refer to the NORSANEX run type under different names. Calls and VoiceMemos use ASync/Sync, Messages uses Background/Foreground, VoiceMails uses Asynchronously/Synchronously, and Medias uses ASYNC/SYNC. This no longer matches the RunType enum we build against. The managers need to refer to its current members consistently so the project compiles, and so every ASync/Sync wrapper keeps its existing meaning.

In the Calls manager, each public wrapper forwards to a private helper with a RunType value. CopyItemsASyncToPath, ExportItemsAsCSVASync, OpenASync and OpenMultipleASync pass Operation.RunType.ASync. Their Sync counterparts pass Operation.RunType.Sync. The enum these managers are moving to names its members RunTypeASync and RunTypeSync. Each manager spelled the old members its own way, which suggests the code was written against several different shapes of the enum. I want one spelling everywhere rather than keeping per-file aliases or casting integers, because a cast would hide a wrong mapping and aliases would keep the inconsistency alive.

The mapping has to be exact. Every ASync wrapper gets RunTypeASync, every Sync wrapper gets RunTypeSync, and the Messages doc comment that mentions Background/Foreground should be updated to the new names. The Calls helpers (_CopyItemsToPath, _ExportAsCSV, _Open, _OpenMultiple) take the value as a parameter, so their signatures probably stay as they are. The same sweep covers the VoiceMemos, Messages, VoiceMails and Medias managers, plus other files that probably use the old names and still need a look. The compiler will flag any that are missed. A test should call one ASync and one Sync wrapper per manager and assert that the operation handed back carries the matching run type, so a swapped mapping cannot slip through.